The start-package item table reads the USD price using the device's current culture. On phones whose decimal separator is a comma, a value like "0.99" can parse wrongly. Make price_USD parse the same on every device, whatever its regional settings.

In startpackageitemTable, each row fills price_USD by calling Convert.ToSingle on grid[y][5]. When the cell is empty it falls back to default(Single). With no format provider, Convert.ToSingle uses the current thread culture. The data is authored with a dot as the decimal separator, so on a locale that uses a comma, "0.99" does not parse as 0.99: it either fails or gives the wrong number. The existing comment already names this problem. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to rewrite the comment so it describes the new behaviour. I could set the thread culture globally instead, but that would reach far beyond this table, so a local fix is the narrower choice.

price_KRW and price_JPY use Convert.ToInt32. They are integer columns, so the decimal separator does not affect them and I leave them alone. Other tables that use Convert.ToSingle probably have the same bug and still need a look. A test should parse "0.99" while the current culture is a comma-decimal locale such as de-DE and check that the result is 0.99. It should also check that an empty cell still gives 0.